When the pointer moves into a GUILib control, only the enter notification fires. The move that the menus listen to is skipped for that event, so the host script has to send every move twice to get a response. A single move into a control should produce both enter and move.

Right now OnMouse checks whether Rect contains the pointer. If that differs from mouseOver, it updates the flag and returns straight away with the result of OnMouseEnter or OnMouseExit. Because of that early return, the MouseMove branch is never reached on the event where the pointer crosses into the rect. OnMouseMove only runs on the next event, which is why the host's Move helper sends MouseMove twice. I want the border check and the move check to be independent. I'll keep a handled flag, set it from enter or exit, and then, if the pointer is inside and the event type is MouseMove, also call OnMouseMove and OR its result in. I evaluate OnMouseMove first so that || can't short-circuit it away.

On exit, inside is false, so no move fires, which is correct. With this in place the host can drop its double-move helper and call Engine.MouseMove once. A test should pin down that a single move into a control triggers both enter and move, and that the return value is true if either one handled the event.